The sequence command and the export command do nothing today. A user should be able to make a sequence from the selected items, and to export the storyboard open for editing or a chosen album. Without this, the storyboard editing workflow cannot be started or finished.

Right now the window's constructor registers bindings for migration, print (a dummy handler) and edit name, but cmdSequecne and exportCommandif have no binding at all. WPF therefore never routes those commands, and menu items bound to them stay disabled. The handlers belong with the storyboard code in the partial MainWindow.Storyboard.cs, which holds the open storyboard, OpenStoryboard and CloseStoryboard. So I only register the bindings here, next to the others, rather than writing handler bodies in this file. I keep the name cmdSequecne as it is, since other code probably refers to it.

Each binding gets a CanExecute guard. Sequence is enabled only when items are selected (IsSelectedItems). Export uses CanExport, which probably has to cover both an open storyboard and a chosen album. A test should check that sequence stays disabled with nothing selected, and that export is enabled only when there is something to export.